Path building and path lookup each decide on their own what counts as "the objects at a place": the scene's top-level objects when there is no parent, otherwise a transform's children. The same rule is written out twice in slightly different forms, so the two can drift apart and a path written for an object might stop finding it again. Both should share one definition, with no change in behaviour.

Today `FindNumbered` builds its first search set by filtering `FindObjectsOfType<Transform>()` with a condition that keeps every transform when there is a single segment and only roots otherwise. After each segment it steps into `found.Cast<Transform>()`. `PathTo` repeats the same idea in its own ternary, using roots when `transform.parent` is null and the parent's children otherwise. The rule is the same in both places, but it is spelled differently, and the lookup's version is folded into a `Where` predicate. That makes it hard to see that the two agree, and easy to edit one without the other. The numbering in a path only works if both sides see the same sibling list.

I'll pull the rule into one small static helper that takes a parent, possibly null, and returns either the top-level transforms or the parent's children. `PathTo` calls it with `transform.parent`. `FindNumbered` calls it with null for the first step when there is more than one segment, and with `found` when it descends. The single-segment case still searches every transform, so that stays an explicit branch and is not folded into the helper. This keeps the helper's meaning tied to one place in the hierarchy. Behaviour should not change. A test should check that `PathTo` of nested objects and duplicate-named objects, fed back through `FindNumbered`, returns the same object, and that a single-segment name still matches at any depth.